The device manager's main window carries leftovers that make it harder to read and tie it to the module API for no reason. Startup builds a target-info object that is never used. The add-by-IP handler keeps a throwaway local. The irNetBox XPort warning casts a location that should already be the right type. Please tidy these up so the window no longer depends on the module target namespace, with no change to what users see or to how devices are found.

Near the end of the constructor, after the RR search task starts and before the software update search, the code builds a new `TargetInfo` and assigns it to a local that nothing reads. That object is the only reason `ObvaRo.ModuleApi.Module.Target` is imported here. I want to drop both. Before I do, I need to check that the `TargetInfo` constructor has no side effects, such as static setup or registration that later code relies on. If it does, removing it would quietly change startup. Assuming it is a plain data holder, the object and the import can go together.

In the add-by-IP `DoWork` lambda, the result of `FindObvaRoAtIp` goes into a `LocationInfo` local and is then cast with `as` to `ObvaRo4IpLocationInfo`. I can apply the `as` directly to the call. The null-on-mismatch behaviour stays the same, so the completed handler still sees null when the address is not an ObvaRo4.

In the XPort confirmation message, `locInfo` is cast explicitly to `ObvaRo4IpLocationInfo` just to read `IPAddress`. Dropping the cast only compiles if the static type of `locInfo` already exposes `IPAddress`. That is probably the case through the method's parameter type, or it will be once the related files are adjusted, and I need to confirm that. It also removes an invalid-cast path if a different subtype ever reaches this code.

None of this should change behaviour, so the checks are that the build is clean and that existing behaviour holds. Adding an ObvaRo4 by IP should still work, a non-ObvaRo4 address should still give null, and the XPort warning should still show the right IP.